The customers screen test finds the calls made by an async method by scanning its IL byte by byte for call and callvirt opcode values. This can misread operand bytes as opcodes, and it silently swallows every resolution failure. It should read real instructions and ignore only the WPF methods that cannot load in the test environment, so any other failure surfaces.

Today the test walks the MoveNext body byte by byte. Wherever a byte equals 0x28 or 0x6F, it takes the next four bytes as a token and calls ResolveMethod on it, catching any exception. That byte can just as easily sit inside another instruction's operand, such as a branch offset, a constant or a token. When it does, the test either resolves a bogus token or drops a real call. The catch-all also hides errors that are not about WPF. CompositionTests already decodes IL properly with a table of opcodes by value and operand-size stepping. I'll move that decoding into a shared CompiledIl.Instructions helper that yields each opcode together with its operand offset, and have both tests use it. CompositionTests then keeps its generic-call check unchanged and only loses the duplicated table and stepping code.

In this test I filter on OpCodes.Call and Callvirt and resolve the token at the operand offset. I'll narrow the catch to FileNotFoundException, which is probably what an unloadable WPF assembly raises. If some other exception type turns out to occur, the test fails loudly, which is what I want. The ordering check between ReloadAsync and the later calls should keep working on the now exact call list.